Several setup routines, including BoardToken's, unbox a `chainsaw` argument and store it in `chainsawSetting`, but that setting does not appear to be needed anymore. Setup should stop carrying this leftover state so the initialisation only does work that matters.

Today BoardToken's setup unboxes `chainsaw` with `RuntimeServices.UnboxInt32` and assigns it to `chainsawSetting`. It does this in the middle of resetting its lists, reading `anime`, activating the GameObject and setting `wSelected`. PlayerUI and one other component run the same assignment in their own setup. I want to drop that assignment everywhere and leave the rest of each setup order untouched. I could instead keep the field and give it a default, but storing a value nobody uses just hides the dead state. Before removing anything I still need to check every reader of `chainsawSetting`. I also need to decide whether the field and the `chainsaw` parameter go too, and if so, update the callers.

An unrelated camera comment also gets rewrapped, with no change in behaviour. A test should confirm that after setup, the object is active, `wSelected` and the boolean flag are set as before, and nothing reads the removed setting.